The HwpViewer tests and the HCellViewer tests each carry their own copy of the same Windows Forms timer logic. That logic waits for a modal dialog to appear, then fills it in and confirms it. The duplication means any fix to the waiting logic has to be made twice and can drift. I want one shared helper that both test projects use. Each test should keep only the part that is specific to its dialog.

Today AnswerGotoDlg builds a WinForms.Timer with a 50 ms interval. Each tick looks through Application.OpenForms for the first modal form and returns if there is none. Once it finds one, it stops the timer, sets the NumericUpDown to page and clicks the button whose DialogResult is OK. The timer starts before run() is called, so the tick fires inside the modal loop that run opens. HCellViewer's Answer has the same scaffolding wrapped around a field-filling loop and AcceptButton.PerformClick. The only real difference between the two is what happens to the form.

I'll move the timer, the modal-form lookup and the stop into a shared static Answer(run, answer) method that takes an Action<Form>. It goes in a Shared.Tests source file linked into both projects, and it is internal. This is simpler than a shared test library, and internal avoids clashes across assemblies. AnswerGotoDlg then just passes a lambda and adds a using for Shared.Tests. The behaviour must stay exactly the same: the timer stops before the callback runs so it can't fire again, and run's result is still returned. The existing goto-dialog tests should still pass unchanged, since they already cover this path.